When a Logo slider's value changes, a handler set with setonchange probably sees the slider's previous value instead of the new one, because the internal value is updated too late. Handlers and getvalue should always get the value the slider was just moved to.

Right now LogoSlider overrides OnValueChanged and calls base.OnValueChanged(e) first. Only after that does it check Value against lastValueI and recompute dVal from dMin, Minimum and scaleToInt. The base call is what fires ValueChanged, so any subscriber, probably including the one behind setonchange, runs before dVal is refreshed. It then reads a stale value. Moving the recompute above the base call would also fix the order, but it keeps the logic tied to the override. I'd rather make the slider a normal subscriber: LogoSlider_ValueChanged, attached in the constructor right after InitializeComponent. Because it is attached first, it runs ahead of any handlers that Logo code adds later.

One edge case: value changes made inside InitializeComponent no longer reach this handler. I need to check that dVal and lastValueI don't rely on being set there. The lastValueI guard stays, so repeated equal values are still skipped. A test should set the slider's Value directly, for example to 9, and assert that the onchange output shows the new value and the correct old one. It should also check that getvalue agrees afterwards.